BakeRedactor computes its own SHA-256 hex digest of a code body. Logs should name scripts with exactly the same identifier the scripting side uses, so the hashing must come from one place. Two implementations could drift apart and make log entries impossible to match to scripts.

Right now BakeRedactor.HashBody hashes the body itself. It encodes the text as UTF-8, treating null as an empty string, takes SHA256.HashData, and lowercases the hex. The scripting side has RvtMcp.Scripting.ScriptIdentity.CodeSha256, which probably computes the same kind of code hash. Keeping a private copy here means any change in normalization, such as line endings, null handling or casing, would silently make redaction hashes differ from script identities. So I'll have HashBody delegate to CodeSha256 and keep the public HashBody signature so callers don't change. Once that is done, the System.Security.Cryptography and System.Text usings are no longer needed here, and I'll drop them.

I still need to check how CodeSha256 treats a null body. The current code maps null to "", and I don't know yet whether CodeSha256 does the same or throws. Its output casing also needs a look. A test should pin HashBody(x) equal to CodeSha256(x) for ordinary text and for null, and should pin the lowercase hex of a known input.